The commands in the maritime relationship manager run asynchronous work, and nothing stops a user from starting the same command again before its earlier run has finished. Those call sites should be able to ask, by name, for a command that is exclusive (`isExclusive`) and may run while the app is busy (`canExecuteOnBusy`). An exclusive command should report that it cannot execute until its last run's task has ended. Existing callers that pass two plain booleans by position must keep their current behaviour.

RelayCommand currently takes an `Action<object>` with a `Func<object, bool>` or `Func<bool>` predicate. It also takes two plain bools, `useCommandManager` and `acceptsMouseInvokeOnly`. The maritime commands pass async lambdas, which bind to the Action form, so the command has no idea when the work ends. Their trailing `true, true` means the command-manager flags, not exclusivity. To fix this, the call sites change to name their arguments, `canExecuteOnBusy:` and `isExclusive:`, and the class needs overloads that take a `Func<object, Task>` with those parameter names.

I make those flags `bool?`. I also add `Func<object, Task>` overloads that take plain bools and forward to the existing constructors. That way, a positional `true, true` with an async lambda prefers the exact bool match and keeps today's meaning. Only the named form reaches the new behaviour. `canExecuteOnBusy` needs no handling, because the plain form already runs while the worker thread is busy.

When `isExclusive` is true, I replace `_execute` with a wrapper that sets a volatile `_running`. The wrapper awaits the task, and in a `finally` it clears the flag and calls RaiseCanExecuteChanged, so a faulted task still frees the command. `_canExecute` becomes "not running and the caller's predicate, if any". A null predicate must be tolerated, and the `Func<bool>` variant adapts into the object form. I still need to check that `_execute` and `_canExecute` are assignable after the chained constructor runs.

Tests should pin down several things. For an exclusive command, CanExecute should be false while the task is pending and true again after it completes or throws. RaiseCanExecuteChanged should fire at the end. A non-exclusive named call should behave like the plain form. Positional bool calls should keep their existing flags.